The comment range markers (comment range start and end) are still written against the bare XML reader and their own set of name constants and enum helpers. The other range markup classes, such as the move-to range markers, take the shared wrapped reader and use the common namespace and enum helpers. Because of this mismatch the document parser cannot hand every range element the same reader, and the comment classes do not line up with the shared range base class. Comment range parsing, cloning and serialization should match their sibling range elements. Files should read and write exactly as they do today.

Today CommentRangeEnd has a constructor and a private Parse that take a plain XmlReader. Parse looks up the element name and attributes through OpenXmlNames and Constant.WORD_NAMESPACE, and converts displacedByCustomXml with Globals.ParseDisplacedByCustomXml. It reads displacedByCustomXml and id while the reader is still on the start tag. It then calls Read until it reaches its own end tag, or stops right away if the start tag is self-closing. The clone hook overrides CloneMarkupRange, and ToString writes the displaced attribute through Globals.DisplacedByCustomXmlToString only when the value is not None.

The sibling range classes already take a wrapper whose XmlReader property they read from. In the same pass they are moving from OoxmlHelper.WordprocessingMLNamespace and WordEnumHelper to Namespace.W and EnumHelper.GetDisplacedByCustomXml and GetString. The MarkupRange abstract member is being renamed to CreateClone. The comment classes have to follow, or they will stop compiling against the base class and the caller that builds them. I am making CommentRangeEnd take InternalXmlReader and go through reader.XmlReader for every access. I am writing the local names "commentRangeEnd", "displacedByCustomXml" and "id" directly, as the sibling classes do, and using the shared EnumHelper in both directions. CommentRangeStart gets the identical treatment. I am keeping the explicit if/else loop rather than rewriting it as the single negated condition used in the siblings. The behaviour is the same, and that keeps this a mechanical swap.

The behaviour to hold on to: attributes are still read before the skip loop moves the reader. Null or empty attribute values still leave the properties at their defaults. The loop still matches on both local name and namespace, so it ends on a nested end tag only if that tag has the same name and namespace. None is still left out of the output. I still need to check that EnumHelper's mapping for displacedByCustomXml matches the old Globals strings exactly, in both directions.

Other places need a look as well: whichever code constructs CommentRangeEnd and CommentRangeStart now has to pass the wrapper, and any other overrides of CloneMarkupRange need the rename. A test should parse a self-closing w:commentRangeEnd carrying id and displacedByCustomXml, then parse a second one with a separate end tag. For each, it should check the property values, that the reader stops on the right node, and that ToString and a clone through the base-class hook reproduce the element.